On the swept SA (GpsaMeasViewContainer), File > Export Data > Limit opens a list of limit lines. Choosing one, such as "Limit 3", should return to the Export Data menu with the "Limit" key shown as selected. That way the export target is confirmed, like the other export choices.

The session model already handles a similar case: after choosing "Data 3" from a submenu, the parent menu shows that key as "selected" through Session.StateOf on OwnKeys. The Limit path under Export Data probably doesn't behave the same way yet. Maybe picking a limit line doesn't pop back to the export menu. Maybe it returns but leaves the "Limit" key in a plain state. I still need to look at how the Limit submenu is defined and how return-with-choice is wired for the Data case, so Limit can reuse that mechanism instead of getting special handling.

The test should press the File hard key, then the soft keys "Export Data", "Limit" and "Limit 3". It asserts that every press succeeds. It also asserts that exactly one own key is labelled "Limit" and that its state reads "selected". The Single() call also catches the case where the menu fails to return and no "Limit" key, or more than one, is present.